The Delete method on this table adapter assigns each nullable floating-point original value (Original_dTime, Original_Distance, Original_BatteryVoltage, Original_Range and so on) to its delete parameter through a doubled cast to double. The extra cast does nothing. It makes a long, repetitive method harder to read, and the comment above the dTime assignment has to explain it away. I want every one of these assignments to read as a single, plain cast, with the comment cut down to what still matters. Delete behaviour must stay exactly as it is.

In the Delete method, each nullable floating-point original follows the same pattern. When HasValue is true, the "is null" flag parameter gets 0 and the next parameter gets the value wrapped in two nested casts to double. When HasValue is false, the flag gets 1. This happens for dTime, Distance, BatteryVoltage, FuelLevel, TurnRate, OwnHeading, EngineSpeed, VehicleSpeed, Azimuth, AzimuthRate, Elevation, ElevationRate, Roll, Horizontal, Vertical, the two FOV angles, OilPressure, CoolantTemperature, ZoomLevel, DetonationRange, Range, and the steering, accelerator and brake positions. Each value parameter sits at the index just after its flag, from 6 up to 358.

The inner cast is the redundant part. The comment on the dTime assignment already says the double-cast double is redundant but harmless. Converting a double to double is an identity conversion, and so is applying it twice. The original parameters are probably double?, so .Value is already a double and the casts only restate the type. Whatever the declared type turns out to be, two identical explicit casts in a row give the same result as one. Dropping one therefore cannot change the stored value or the fact that it is boxed as a double.

I am keeping one cast rather than removing both. Removing both would probably compile, since Value would be boxed as a double anyway, but the single explicit cast keeps the intended parameter type visible. It also makes the float lines match the other typed assignments in this method, which already use a single cast. I am also not changing the null-handling shape, the flag values, or any parameter index. This is a readability cleanup, and rewriting the pattern into a helper would spread the risk across far more lines than the problem warrants.

The dTime comment needs adjusting because its first clause describes the doubled cast, which is about to disappear. The rest of the comment is still worth keeping. The value is stored boxed as a double, so the database comparison is exact. A value that has been rounded or passed through a float conversion may fail to match, and then the delete returns 0. That is a real concurrency pitfall with these optimistic delete statements, so I am only trimming the opening words.

The edge cases all stay where they were. A null original still takes the else branch and sets the flag to 1, so nulls match as before. NaN, infinities and negative zero pass through a single identity cast exactly as they passed through two. I will scan the rest of the class, including any Update method with the same original-value pattern, for further instances of the doubled cast. That part of the class may need the same treatment separately if the goal is consistency. No callers need to change, because the method signature is unchanged.

A test should check that nothing observable changed. Call Delete with a row whose floating-point originals are set, including awkward values such as a fraction that is not exactly representable, and confirm that the matching row is removed and the return is 1. Call it again with some originals null and confirm those columns match on null. Inspect DeleteCommand.Parameters after setting them up to confirm each value parameter holds a boxed double equal to the input and each flag holds 0 or 1 as appropriate.